The network connection settings page in the informationize window no longer fits the link library it is built against. It still keeps its working settings in the older `NetConfig` type and pulls in many link, message and download namespaces. The per-way settings controls (Ethernet, USB/serial, second serial port) hand back the local connection settings bean instead. The page should hold those local settings, build cleanly, and respond when the window sets it up, shows its tab and leaves it. That way the page works like the window's other tabs.

Today the page stores its working copy in a `NetConfig` field, `netCnf`, behind the lazy `NetCnf` property. It also carries a long run of using directives for link interfaces, engine versions, upload and register messages, download, warm reboot and client transfer. The settings controls it hosts speak `NetConfigLocal`: `ISelectModel.GetNetConfigLocalUnit` returns one, the Ethernet and serial controls read one in `InitAccessWay`, and the link bean gains an `Info` of that type. Holding a `NetConfig` therefore means a mismatch at every hand-off. Probably several of those namespaces are also not reachable from the link client the page now talks to.

I could keep `NetConfig` and convert at each boundary. That adds mapping code that must track two shapes of the same data, with no gain. So I change the field and the property to `NetConfigLocal` and let the getter's existing logic carry on. I trim the usings to what the page still needs: BaseTool, Core, the link beans, Protobuf and Project. Any remaining reference to a dropped namespace will surface at compile time and needs a look.

The window drives its function pages through three calls: set up, tab shown, tab left. The page already has `RefreshView`, `OnShown` and `OnClose`. I add one-line forwards to those rather than renaming them, so existing internal callers keep working. `Recive` stays empty.

A test should pin down three things:
- set-up refreshes the view;
- showing and leaving the tab reach `OnShown` and `OnClose`;
- the settings a control returns end up in the page's `NetConfigLocal` unchanged.